The `In_Input` method that loads the distinct history dates names its command variable `mySqlCommand`, though it only uses the generic command from `Database.Instance.GetCommand()`. The misleading name should become neutral so readers don't assume a MySQL dependency, with behaviour left unchanged.

Right now `In_Input` takes a command from `Database.Instance.GetCommand()`. It sets the command text to select distinct `NEWDAT` values from `T_HISTORYITEM`, ordered by `NEWDAT`. It sets `CommandType.Text` and executes a reader, and the loop then collects those values as `DateTime` entries in `historyDatInfos`. The local is called `mySqlCommand`, but nothing in the method is specific to MySQL. The name suggests a provider the code doesn't depend on here, so I'm renaming it to `command`. I'm keeping `var` rather than spelling out a concrete type, because that would tie the code to whatever `GetCommand` returns.

This is purely a rename. The SQL text, command type and reader handling stay exactly as they are. No test needs to change. At most, an existing check that the dates come back distinct and oldest-first should still pass. Similar naming slips elsewhere, such as the `beforetItem` parameter in the playlist move part, get the same tidy-up.